Several test classes each keep their own private copy of the same small lookup: refresh a defect and read the CR number out of its BG_USER_01 field. Some classes also keep a copy of a helper that creates a CR through Sync.CreateCR and then reads that number back. When the field that stores the CR number or the linking step changes, every copy has to be edited in step. I want one shared way for tests to find a defect's CR and to link a defect to a new CR. Every existing test should keep asserting exactly what it asserts now.

In the worker-cycle test class, a private static crOf(Bug) calls bug.Refresh() and casts bug.get_Field("BG_USER_01") to a string. The cycle tests call it after runCycle, and the link-file test calls it during and after the worker run. SyncTests and DisabledAndQueryTests each define an identical private linkedCr(StubWorld, Bug). It asserts that new Sync().CreateCR(bug, world.Info, world.Log) returns true, then does the same refresh and read. So the knowledge that BG_USER_01 holds the CR number lives in three places.

Every one of these tests already works inside a StubWorld, and StubWorld already offers CrValue, CrAttachments, SetCr and NewBug. That makes it the natural home. I'll add CrOf(Bug) and LinkedCr(Bug) as instance methods there, and LinkedCr will call CrOf so the field name appears only once. A static utility class would also remove the duplication, but it would still need world.Info and world.Log passed in, and it would sit apart from the other CR helpers. LinkedCr keeps the Assert.True on CreateCR inside it, so a failed link still fails the test at the same point instead of returning null. That means the world class needs xunit's Assert in scope. I still need to check that it has that, along with a using for Sync.

The behaviour has to stay the same. The Refresh before the read matters: the sync writes the field through a separate path, and without it the tests would read stale values. It also matters for Assert.Null(world.CrOf(rejected)) and for the null and not-null checks around the link-file reload. After the move I'll delete the three private copies and switch every call site. No new tests are needed, because the existing assertions are what pin this down.